Derived bars built from stored data come out wrong. Week and month bars carry running volume and amount totals that never reset, leave out the newest day, and one path takes its open from the wrong day. N-minute bars count the first 5-minute bar of each group twice and never notice a new session starting at 9:35. When several rights or bonus events apply, only the last one affects the price history. Compressed payloads decode correctly only when one read returns everything. Volumes, amounts and adjusted prices must be correct, because charts and indicators are computed from them.

I am fixing four separate faults in the aggregation and loading code, all of which corrupt numbers that indicators depend on. First, the price adjustment for stock bonus items. For each item, the inner loop over earlier bars reads open, high, low, close and vol from the raw `kd` arrays and writes the results into the output lists. A later item therefore overwrites an earlier one for any bar both cover, instead of building on it. Events need to compound, so each pass should read from `openslist`, `highslist`, `lowslist`, `closeslist` and `volslist`. The fixed order of cash bonus, then rights issue, then share ratio stays the same within each item.

Second, the week and month builder walks backward from the second-to-last day. It adds each day's volume and amount before checking whether that day is on a bar boundary, and never resets the totals. Each emitted bar then holds everything seen so far, and the newest day is never counted. I could move the accumulation after the boundary check, but the branches already rely on this order and each one rebuilds high, low and open around `index + 1`. A smaller fix keeps the order. I seed `tempVol` and `tempAmount` from the newest day. In every branch that closes a bar at `index + 1`, I emit the totals minus the current day's share and then reseed the totals with that day, since it opens the next, older bar. The one branch that closes a bar including `index` and restarts from `index - 1` emits the full totals and resets them to zero. One branch that closes a bar at `index + 1` takes its open from `opens[index]`. The sibling branches use `index + 1`, so I align it with them.

Third, the n-minute builder seeds `vol` and `amount` from bar 0 and then adds bar 0 again inside the loop. After a group closes it does the same with bar `i + 1`. Seeding both with zero, and resetting to zero at the group reset, stops the double count, while high, low, open and close still come from the first bar. The session check uses `dates[i] % 10000000 == 935`. If the time sits in the last four digits, as seems probable, that modulus keeps extra leading digits and almost never matches. I change it to `% 10000`. I still need to check that the 9:35 branch sets `vol` and `amount` the same way as the reset, so it neither double counts nor drops the 9:35 bar.

Fourth, both gzip loaders read into `data` at offset 0 every time. That only works if a single `Read` fills the buffer, and with a decompression stream that is not guaranteed. I keep a running offset and request `data.Length - offset` each time. When the buffer is full, the request becomes zero bytes and the loop ends on the zero return, so it needs no extra exit check. A stream that ends early still leaves the tail unfilled, as it does now. Flagging that would mean a length check, which I am leaving out of this change.

Edge cases to keep in mind: a single-day series gives the week builder only the seeded newest-day totals, and those go into the final partial bar, whose handling sits outside the loop and probably needs a look. For the minute builder, a series whose first bar is 9:35 must not trigger a reset before anything has accumulated, which the `count != 1` guard is there for.

Tests should check the following. Summed weekly and monthly volume and amount must equal the daily totals, including the newest day, and each bar's open must be its first day's open. For two bonus items covering the same bars, the adjusted prices must match applying both items in turn. N-minute volumes must sum to the 5-minute volumes, and groups must restart at 9:35 each day. A gzip payload fed through a stream that returns a few bytes per `Read` must decode intact.